Conversions from raw numbers to game time are cluttered with explicit casts that seem to add nothing, such as float casts on seconds and nullable casts in conditional expressions. Remove this noise so these call sites read plainly, without changing any timing, cost or display behaviour.

This method starts with a ConstantTime built from BaseFreeFirstSeconds. For Upgrades it uses UpgradesFreeFirstSeconds instead, and for Training and Crafting it uses TrainingAndCraftingFreeFirstSeconds. Each value is wrapped in a (float) cast before it reaches ConstantTime.FromSeconds. The same pattern appears elsewhere: SmallTimer.NbSeconds, booster.time multiplied by a quantity, and a division by BuildingsToReconstruct.Count. Explicit (Vector3?) and (ConstantTime?) casts in conditionals with a null branch also look redundant, probably because the compiler can infer the target type there.

The risk is overload resolution. If FromSeconds or the division operator has an int or double overload, dropping a cast could pick a different method, or turn float maths into integer maths. So I still need to check the declared types of these fields and the available FromSeconds overloads before removing each cast. A test should pin down the free-seconds threshold for each ConvertionType, and the reconstruction step, for example 12 seconds over 4 buildings giving a 3 second step.